The edit tests fake the user's map clicks. They call the control's protected mouse-down raisers by reflection, and for lines they queue further clicks on timers. That skips the real input path: the toolbar's mouse capture, the actual cursor position, and the double-click that ends a line as the OS produces it. A test can therefore pass while real digitising is broken. Tests for adding points and lines should drive the map the way a user does, with real pointer movement and clicks on the X display, and should wait for the edit to finish before checking the stored geometry.

Today `Digitise` presses the toolbar button, moves `Cursor.Position` to the first point, and then calls `OnMouseDown` on the open `TestLayer.TestForm` through `Harness.Raise`, which finds the protected method by reflection. The form gets the mouse-down because the toolbar holds the capture. For a line, the test has to schedule the later vertices before it calls `Digitise`. It uses `Harness.Later` timers at 300, 600 and 900 ms that raise `OnMouseDown` on the map control directly, and the last one carries a click count of 2 to stand in for the double-click. The tool's rubber-band loop is waiting in its own message loop, so the test's clicks have to come from timer ticks.

The trouble is that every one of these events is made up. The click count, the coordinates and the order of events come from the test and not from the windowing system. The handler gets a `MouseEventArgs` with zeroed coordinates for the first point and trusts the cursor position instead. A real double-click, with its down/up/down/up order and timing, never happens. So the tests show little about what a user sees. The reflection lookup also depends on the exact protected signature.

I would rather send real input. With `xdotool` I can build one command: for each point, a `mousemove` to the screen position (`PointToScreen` of `h.Pixel`) and a `click 1`, then `sleep 0.4` between points. For a line's last point I add `--repeat 2 --delay 80` so the OS produces a genuine double-click. The condition `i > 0 And i = pts.Length - 2` gives a single-point call (the point tool) one click, and gives the final vertex of a multi-point call the double-click. `Digitise` takes a `ParamArray` of coordinate pairs, so the line test just lists all three vertices, and the timer setup goes away. Because `xdotool` runs asynchronously, I can't assert straight after starting it. I wait with `Harness.WaitFor` until `h.EditAnswer` becomes Nothing, meaning the attribute dialog has been answered, with an 8000 ms limit, and then pump messages for 200 ms so the write can settle.

This wait already asserts that the answer was consumed. The explicit `Assert.Null(h.EditAnswer)` checks after each `Digitise` in the cancel/blank test are therefore redundant and can go. With no callers left, `Harness.Later` and `Harness.Raise` are removed from the harness. The `BindingFlags` import may then be unused and probably deserves a look. The tests now need an X display with `xdotool` installed, and the map window has to be visible at the computed screen coordinates.

The tests should still pin down the same outcomes. J5 stores exactly one `gps_line` row whose vertices are the three clicked points, ending at the double-click, stamped with "main break". The point test, cancelled once and blank-answered once, leaves `gps_point` empty. If the double-click is not recognised, the wait times out and the assertion fails instead of hanging.